Progress from a library scan started through the database hub's AddOrUpdate never reaches the client once the hub call has returned, and a rescan of the same folder behaves the same way. Clients should receive every ProgressChanged update, including the final one marking the scan finished.

Right now the progress callback built inside AddOrUpdate sends through Clients.All each time it fires. That property is read from the hub instance on every report. But progress keeps arriving after AddOrUpdate has returned, and by then SignalR has probably disposed the hub. So Clients.All is read from a disposed hub, and the late updates, including the "finished" one, are lost or throw inside the async lambda. Nobody sees that failure. The fix is to read Clients.All once, while the hub is still alive, keep it in a local, and have the callback send through that local. I prefer this to injecting IHubContext because the change stays inside this method and I don't have to touch how the hub is built.

Whoever fills rootFolders and starts the scan may rely on the hub in other ways after it returns, and that code still needs checking. The logging through _log happens in the same callback and probably has the same lifetime question. A test should connect a client, call AddOrUpdate twice on the same folder, and after each call wait for a ProgressChanged message whose "finished" is true, with a timeout. Then it should check that the user's tracks were added.